The grid display handler spells out string conversions as static calls, like StringExtensionMethod.ToDecimal(e.Value.ToString(), 0). The rest of the UI code is moving to calling these helpers as extension methods on the string. This handler should read the same way, with nothing changing in how the commission, weight, bulk and tax columns display.

In the custom column display handler, three branches turn e.Value into a decimal through a static call, StringExtensionMethod.ToDecimal(e.Value.ToString(), 0), and then use the result. For Commision, BFValue, SHFValue, TFSHF, SWXXF, BalanceWeight and Weight, a zero shows as an empty string and anything else is formatted with "f0". For Bulk, XXFValue and TaxValue, a zero also shows as empty, but otherwise the raw e.Value.ToString() is shown. The static form works, but it is noisy and does not match the extension style now used in sibling code, such as ToInt32(0) and ToDateTime() on strings. I switch each branch to e.Value.ToString().ToDecimal(0). This is the same method with the same fallback, so it behaves the same. The conversion stays per branch so that each one stays easy to read.

e.Value.ToString() is still called before the conversion, so a null e.Value would throw exactly as it does now. I'm not changing that here. A check should confirm that 0 still shows blank, 12.6 still shows "13" in the rounded columns, and decimals are kept in the raw-value columns.